The connection dialogs opened from the solution source tree for cube connections and SQL connections, whether editing an existing connection or adding a new one, receive the panel's font rather than the host's colour scheme. As a result they do not follow the application's skin. They should open in the caller's active colour scheme so they look consistent with the rest of the themed interface.

Right now the four places in SolutionSource that open DialogCubeConnection or Win.Connection.FormSQLConnection pass Me.Font as the third constructor argument, along with the source object and Me.Caller.ImageList16. This covers editing the selected node's connection and creating a new one, for both the cube and SQL kinds. The dialogs end up styled by whatever font the tree control has and know nothing about the skin. The caller already exposes ColorSchema, and another part of the class now reads the unfocused selection colour from mvarCaller.ColorSchema through SkinColorConstants. So the natural source of theme information is Me.Caller.ColorSchema, not a value derived from the control itself.

I'm passing the schema in place of the font. I'm not adding it as a fourth argument. That means the constructors of DialogCubeConnection and FormSQLConnection probably need to take a colour schema as their third parameter, and I still need to check that those signatures change with this. If anything else calls those constructors with a font, it must be updated as well. A test should open each dialog in both edit and add mode and confirm that it receives the caller's current ColorSchema.